Inspection attachments have to go through the same converter pipeline on import as on export. The import converter for inspection files currently derives from a different owner-file base than its export counterpart and the observation converters. This mismatch risks files not being matched to their inspections on the receiving side.

HSEQ_Inspection_FileFromSerializeConverter derives from OwnerFileEntityFromSerializeConverter without qualification. Inside ImportExport.Managers.Converters.OwnedFile, that name resolves to the OwnedFile base, which is built with a package, an ImportManager and ImportArgs. The export side, HSEQ_Inspection_FileToSerializeConverter, and the observation import converter are moving to the Converters.OwnerFileEntity… bases. Those bases are probably the ones used by the converter lists, which are instantiated without arguments and receive the package, manager and args at each step. Left as it is, the inspection import converter would be the odd one out and probably could not sit in those lists.

Qualifying the base as Converters.OwnerFileEntityFromSerializeConverter<HSEQ_InspectionFileInfo, HSEQ_Inspection> is the smallest fix. It keeps the constructor and the owner type as they are. I could instead lean on the OwnedFile base's new protected parameterless constructor. However, the sibling converters take the qualified route, so I follow them for consistency. I still need to check that the Converters base exposes the same overridable members this class overrides. A test should import a package containing inspection files and confirm each file is linked to the right inspection under the HSEQ_InspectionFile owner type.